The lobby, room and protocol code is full of bare numbers such as 255, 253, 248, 227 and 243, and the same number means different things in different places. In one spot 255 is the room name parameter, in another the max-players room property, and in another the player nickname. That makes the code hard to read and review, and easy to break by mixing up contexts. I want these codes to read by their meaning everywhere they are used, along with a few small cleanups, without changing anything on the wire.

Today the master's operation handling switches on raw operation codes: 227 is create and 226 is join. It reads parameters by casting literals, such as (byte)255 for the room name, (byte)215 for the join mode and (byte)248 for the expected properties in the random-join case. The lobby list builder writes room info under (byte)252, 255, 253 and 254, and reads (byte)250 to find which custom props to list. Room does the same for its properties and for actor properties. Connection and the 1.8 serializer hard-code 243 as the magic byte, 0x80 as the encryption flag, and message types 0, 2, 3, 4, 6 and 7. Nothing is broken, but the numbers overlap across namespaces. 248 is a parameter key in one place and the master-client room property in another. 253 and 254 are open and visible on a room but user id and inactive on an actor. That overlap is exactly where mistakes creep in.

I'll give each namespace its own named constants and use them at every site. Operation codes get an OperationCode enum, cast to byte where compared against op.Code. Parameter keys get ParameterCode, room properties GameProp, and actor properties PlayerProp. The framing values live on GpBinary16: Magic, EncryptedFlag, MsgInit, MsgOperationRequest, MsgInternalOperationRequest, MsgOperationResponse, MsgInternalOperationResponse and MsgEvent. I'm choosing separate groupings over one flat table of numbers on purpose. With one table, 255 would need a single name, and the point is that it has three meanings.

The main edge case is key typing. Room.Props and the lobby info are non-generic Hashtables. A boxed byte 255 and a boxed int 255 are different keys there, so a lookup with the wrong type would silently miss. Missing keys are meaningful: MaxPlayers falls back to 0, IsOpen and IsVisible fall back to true, and a room without the lobby-list key lists only the fixed entries. So GameProp and PlayerProp must be byte-typed constants, not an int-based enum. ParameterCode likewise has to be byte so GetValueOrDefault on the byte-keyed Params dictionary still resolves. The values written into info keep their explicit conversions, including the clamp on MaxPlayers, so nothing changes on the wire.

While I'm in these files I'll drop a few pointless temporaries. The declared bool _ before c.Decode becomes a plain discard. peerCount in SendAppStats is inlined. So are the message buffer in SendResponse, the code temporary in ReadOperationRequest and the zigzag temporary in the int-array writer. In the serializer, the (byte)TUnknown casts go away; that is probably fine because TUnknown already looks byte-typed, but I'll confirm it compiles to the same comparison. In the FindFriends-style handler, names2 becomes userIds, since it holds user ids passed to FindByUserId. In GameService, TraceRoom is renamed to Tracing, because it is a global on/off switch rather than a room name and sits right next to TraceRooms.

Some literals stay for now: operation codes 225 and 222, response keys 230 and 221, and the app-stats event and keys. Error codes 32758 and 32766 and their messages remain exactly as they are. I'll also check any other files that use these numbers, so the same meaning gets the same name everywhere.

For tests, I want to pin down that behavior is byte-for-byte identical. Create and join responses should still carry the address, the secret and the room name under the same keys. Join with mode 0 on a missing room should still return 32758, and create with mode 0 on an existing room should still return 32766. Lobby list entries should still have byte keys with the same value types. Room defaults should still apply when the open, visible and max-players properties are absent or have the wrong type. Finally, the serializer's response and event framing should still start with 243 and the same type bytes.